The folder the version tracker watches is hard-coded as a second "data" literal instead of following the data folder setting, so renaming that folder would leave reloads looking in the wrong place. The reload code also spells out type names more verbosely than elsewhere.

The static `version_data` is built with the literal "data". That is the same value as the `new_data_path` constant declared a few lines below it. So there are two sources of truth for the folder the `VersionMaker` tracks. If someone changes `new_data_path`, the merge against "version.xml" would quietly keep scanning the old folder. I'll pass `new_data_path` to the constructor instead. Because it is a `const`, its value is fixed at compile time. That means referring to it in a static field initializer above its declaration is fine, and there is no initialization-order problem like the one a `static readonly` field would have.

In the reload loop, the list and loop variable are typed as `Versioner.VersionMaker.XMLFile.File`. The field declaration already names `VersionMaker` without the namespace, so the short form resolves here too. I'll drop the `Versioner.` prefix for consistency. Behaviour doesn't change: a test should simply confirm that `Merge` still returns changed files from the data folder and that each one replaces its zone by name.